Callers of GetOperationFlowStatus must always pass a flow type string ("IN", "OT", and so on), even though the process list they pass already shows which kind of order it belongs to. Callers should be able to omit the flow type and still get the right status.

Today GetOperationFlowStatus takes flowType as a required parameter and branches on it: "IN" is checked first, and the other branches probably cover the remaining flow types. The objprocessList argument is passed as a plain object and cast inside the branches, so the caller has to keep the string and the list type in agreement. That is redundant, and passing the wrong pair is an easy mistake. I'll make flowType default to null. When it is null, I'll infer it from the runtime type of the list. List<receipt_process_list> maps to "IN", shipping_process_list to "OT", inv_transfer_status to "INVTRANSFER", inv_otransfer_status to "INVOTRANSFER", and inv_move_status to "INVMOVE". An explicit flowType still wins, so existing callers behave the same.

If the list is null or of an unknown type, the inferred value stays null. The function then falls through the branches, so I need to check what it returns in that case. IsNew stays after flowType, so named arguments may be needed where callers pass IsNew without a flow type. Tests should pin two things. First, each list type yields the same result with and without the explicit flowType. Second, an explicit flowType is never overridden.